Sending an EDID to a device port over P3000 sends the whole in-memory table. A newly created table is 512 bytes, but the device accepts only 128 or 256. The upload should send just the base block plus the extension blocks the EDID declares, so the device accepts it.

Right now the upload passes EDID_Table.Length as the byte count in the EDID_LOAD parameters and sends the whole EDID_Table after the device replies "READY". Success is judged by whether the reply contains that same count. A New table holds 512 bytes, so the device is told 512 and receives 512, while it takes only 128 or 256. The real size of an EDID is already in the table: byte 126 counts the extension blocks. So the size to send is 128 × (byte 126 + 1).

I'll copy that prefix into a local array and use it for both the count and the payload, so the announced count, the data sent and the echo check stay consistent. I cap the length with Math.Min against EDID_Table.Length so that a large or bogus byte 126 cannot index past the buffer. I won't resize EDID_Table itself, because the editor probably relies on its fixed size. A test should pin down that a table with byte 126 = 0 or 1 sends 128 or 256 bytes and that the device's echo then matches.